For the triangular shell element types FTAS and THTS, the natural-coordinate "centre" points are placed at (0.5, 0.5) in-plane. That is not the centroid of a unit triangle; it is the midpoint of the hypotenuse, which lies on an edge. Anything evaluated at these centre points for triangles lands in the wrong place. The centres should be at the true triangle centroid, for both the lower/upper pair and the single mid-surface point.

GetUnitDomainLowerAndUpperCentreNaturalCoordinates returns two points for FTAS and THTS. Both have x = y = 1/2, one with z = -1 and one with z = +1. The single-point centre method further down does the same with z = 0. In triangle natural coordinates the domain is bounded by x ≥ 0, y ≥ 0 and x + y ≤ 1, so (1/2, 1/2) satisfies x + y = 1 and sits on the edge. The centroid is (1/3, 1/3). The quadrilateral types (IQQE, LQUA and the others) correctly use (0, 0) on a [-1, 1] domain. I suspect the triangle case was written by analogy with a [0, 1] square and is simply a wrong constant.

The fix is to use 1/3 for both in-plane coordinates in the two triangle branches. I'll keep the 1 / (double)3 form so it matches the existing style, avoid integer division, and keep the ids and z values unchanged. The comment above the switch also needs to say (1/3, 1/3). Anything downstream that relied on the old centre values, such as stored reference results, probably needs a look and an update. A test should check that FTAS and THTS give x = y = 1/3 at z = -1, 0 and +1, and that the shape functions evaluated there are equal at each corner node.